The mesh loader in TrollArt keeps its per-submesh materials in a local called `array`. The name doesn't say what the local holds, which makes the loading and caching code harder to follow. Give it a name that describes its contents, with no change in behaviour.

The loader builds a Material array with one slot per submesh. It fills each slot from GetVanillaMaterial using an id read from the file. After the full read succeeds, it stores the mesh and that array together in `assets` under the key and returns the same pair. The local is called `array`. That name tells a reader nothing about what gets cached next to the mesh or what a caller receives. Other files are getting the same kind of cleanup at the same time, such as `bed_index` becoming `bedIndex` and `stone` becoming `arch` where the object is the arch.

I'll rename it to `submeshMaterials` at its declaration, at the assignment in the loop, and in the cache-add and return. It is a local, so no callers or signatures change. Reading, validation and caching stay exactly the same, including the rule that only a complete read is cached. The build is the only real check, because a missed reference would fail to compile. Existing tests of loading and caching should pass without any change.